The merge tests drive dlgMergeDocument directly, handing it a hand-built Document with whatever form type a test passes in. That is not how users reach a merge. The per-state and per-area module tests should go through the case documents window, so they catch problems on the path users actually take.

Today DocTestBase.Merge builds a Document from the case's state and aop and from the template's extension. It takes its formType from an optional parameter that defaults to "Forms", then shows dlgMergeDocument with a 60-second timer that closes the dialog if a merge error leaves it hanging under Mono. Because callers can pick any form type, the MergeTests are exercising the dialog in isolation rather than the flow that chooses and opens it. I'm moving the module tests in MergeTests to start from the case documents window, and I'm updating the class summary to say so.

Once those tests stop passing form types, the formType parameter has no purpose, so I'm dropping it and fixing the value at "Forms". Keeping it would leave a parameter nobody uses. The remaining direct Merge calls probably only need the default, but every caller that passed a form type still has to be checked and either moved or adjusted. The timer guard and the assertion that reports Messages stay unchanged. The window-driven tests should assert the same OK result and the same merged output that the direct calls did.